The view-range culling loop in ViewRangeScript looks up a MeshRenderer on every child it visits, in every category from roads through fence, and then never uses the result. The code only toggles each direct child's active state based on its distance from the car. The unused lookup costs a component query per object on every pass, and it suggests to readers that renderers matter here when they don't. The loop should keep exactly its current culling behaviour, without the dead per-object work and the misleading hint.

The update loop walks a flat index, currentUpdatingObjectIndex, across the children of several parent objects in turn: roads, sidewalks, buildings, billboards, bigProps, smallProps, papers, cars and fence. For each child it compares Vector3.Distance between theCar and the child against that category's range and calls SetActive with the result. It advances the index and returns early once loopCount reaches maxObjectsPerUpdate, so the work is spread across frames and picks up where it stopped. Every one of these loops also fetches a MeshRenderer into a local called renderer. Nothing ever reads that local.

The comment in the roads loop already says that only direct children are toggled, whether or not they carry a renderer. That confirms the lookup is vestigial. It has no effect on what gets activated or deactivated. GetComponent is not free, and this runs up to maxObjectsPerUpdate times per call on a continuous sweep over the whole scene. The compiler also probably warns about the unused variable nine times.

The code suggests another direction: toggle renderer.enabled instead of the GameObject, which would keep colliders and scripts alive on distant objects. That would change behaviour, because scripts, physics and child objects would stay active. It would also have to handle children without a MeshRenderer, where the lookup returns null. Nothing is asking for that change. I'm keeping SetActive on the child GameObject as it is and only deleting the dead declaration in each of the nine loops. The distance checks, the per-category ranges, the totalChildCount bookkeeping and the early-return pacing all stay as they are.

Since the local was never read, removing it can't alter control flow. Children without any MeshRenderer, such as empty group objects or objects with a SkinnedMeshRenderer, were already toggled, and they still will be. One thing worth a look while I'm here is whether anything else in the class was written on the assumption that renderers get inspected. I should also make sure I don't accidentally touch the comment in the roads loop, because it describes behaviour that stays true. No other file needs to change, because the variable was local to each loop body.

A test should pin down that culling is unchanged. Set up parents with a mix of children, some with a MeshRenderer and some without, place them inside and outside the relevant ranges, and drive the update enough times to cover every category given maxObjectsPerUpdate. The test then asserts each child's activeSelf matches the distance comparison, including the exact-boundary case where distance equals the range and the child stays active because the check is less-than-or-equal. It should also confirm that the index resumes correctly across calls when a category's children span more than one batch.

That's the whole job: nine identical one-line deletions with no behavioural consequence. The benefit is less per-object overhead in a hot loop and code that no longer implies renderer-level culling it doesn't do.